The LineChart component and LineChartItem contain several spots where a value is computed into a temporary local, reassigned, and then returned on the next line. Examples are the Y-axis label name lookup, the label size calculation, the ToViewX/ToViewY coordinate mapping and the item's bounding box. This adds noise without adding meaning. I'd like these simplified to direct returns or single declarations so the code is easier to read. Rendering must stay exactly the same.

Right now the Y-label loop declares a nullable string strTmp, then assigns OnYAxisName?.Invoke(fY) on the next line. The label-size getter computes nTmp, overwrites it with LabelSizeScale * nTmp cast to int, and returns it. ToViewX and ToViewY each store their cast result in nRes only to return it. In the other class, LineChartItem builds a BBox into bRes and returns it after a blank line. Apart from strTmp's null check and nTmp's scale multiply, none of these locals is read again before the return, so they are pure ceremony. I'll declare strTmp with var at the point of initialisation; the null-conditional invoke still yields a nullable string, so the later null check behaves the same. The other sites become direct returns of the same expression.

The main thing to get right is semantic equivalence. The casts, parentheses and evaluation order have to stay identical. In particular the height-based label size keeps its (int) truncation before the scale multiply and the outer (int) after it. ToViewY keeps the ViewHeight flip around the whole offset-plus-scaled term. The zero-height guard in the label-size calculation stays untouched. Existing rendering tests, or a snapshot of the generated SVG coordinates and label text for a sample series, should come out identical. A case with an empty point list should still return null for the bounding box.